In the host build, two screens cannot be driven yet. The daily-task dialog's full rows have a per-task progress bar and state switches, and the game code expects to find those on each row. The shop (IAP) dialog has no script at all under the host. Opening either screen, or running a daily-task flow end to end, therefore fails or shows nothing useful. Both prefabs should be usable under the host the same way the skin pages already are, so that players' daily-task progress and the shop can be exercised and tested without Unity.

The host's setup registers, per prefab path, a callback that attaches the components Unity would have deserialized. The skin pages, the skin-unlock dialog and the preview roads are already handled this way. The daily-task dialog's row prefabs are only loaded, as prefabFull and prefabMin, and nothing is attached to the full row. The code that fills a row probably reaches for a UISlider on each coin task's progress background and a UIControll on each task to switch its visual state. Under the host those components are missing. UIConfig now names DlgIAP, but that page also gets no component.

I'll register the DailyTaskFull path. For gp_1 and gp_2, I put a UISlider on gp_progress_bg whose backgroundWidget is a UISprite on the same object, and a UIControll whose groups are gp_current, gp_claimed and btn_unlock_ad in that order. For the car prize gp_3, the UIControll gets gp_open, gp_lock, gp_claimed and gp_claimable. The group order is the state index the game selects, so I need to check it against the calling code rather than just trust the names.

Building ControllGroup arrays inline would repeat the same lambda three times, so I'll add a small Groups helper that maps child names to one-object groups. It calls Find and then .gameObject. If a child is renamed, loading the prefab throws immediately instead of leaving a group that silently does nothing. I prefer doing this at the prefab registration over patching components where the dialog instantiates rows, because every instance then matches and the pattern matches the existing pages.

For DlgIAP, I'll add the DlgIAP component and give contexts and prices empty lists, since Unity's serializer would hand the dialog empty lists and not null. I'll also visit each Shop_buy_1 to Shop_buy_5 button's context and price label paths. Whether DlgIAP then works with those lists still needs a look at how it uses them.

A test should open the daily-task dialog after TestHost.Start, advance a task, and assert that each row's control state and slider value follow the model's DailyTask rows. The new ModelTests already cover the model side: tasks open by Day, and "Above" waits for the others to be claimed. A second test should open the shop dialog without throwing.